Calling Begin while a stream is already running logs an error and then leaves StreamingIsActive set to false, even though the stream is still going. The flag should stay true in that case, so the UI and later checks keep seeing the real streaming state.

Begin runs its checks on a background task and keeps the StartStreaming result in the local temp. temp starts false, and a finally block writes it back as the streaming state. One early return checks applicationService.StreamDetails.StreamingIsActive, logs "Cannot Start Streaming, Streaming is already active." and returns with temp still false. So the finally block turns off a flag that was true, and the app then believes nothing is streaming while a stream is live.

The smallest fix is to set temp to true just before that return, so the finally block writes back the state that is really there. I could instead skip the write in the finally block for this path, but then the "always writes a definite state" promise would need a special case. The XML summary and the comment on temp need to mention this exception. A test should start a stream, call Begin again, and check that StreamingIsActive is still true. It should also check that the other failed checks still leave it false.